The contract costs grid has to show the fees of a period, with their costs and a summed total. It should be fed from an activity filter (period, productions, genre). Today CastFeeManager wants lists and cannot take those filter values as they are, so this wiring is awkward.

CastFeeManager today takes a Zeitraum and the owner groups as a list. ProductionsFilter and GenreFilter are typed as IList. The activity filter, though, carries Productions as an IEnumerable, and it is gaining a Genre property of the same kind. So a caller such as the contract costs grid would have to materialize every sequence before handing it over. Nothing in the filter properties here seems to need indexed access. If so, widening them to IEnumerable costs nothing, but it is probably worth checking how they are consumed inside the manager.

For the owner groups, I add an overload that takes an IEnumerable and chains to the existing constructor with ToList(). The null-conditional keeps a null passing through as null, so whatever the list constructor does with null still applies. Existing callers are not affected. A test should load the grid for a December 2026 period and check that there is one fee row per cast activity. It should pin the fee amounts, the person column, the fee total, and the summed total including agency VAT and social costs.